The battle tests cover single mechanics in a set-up fight, but several rules of the game are not checked anywhere. Nothing confirms that the player and the enemy each get their spent mana back at the start of their own turn. Nothing checks that an enemy function card draws its number of cards from the enemy's own deck. Nothing checks that a hero's ticking starting status is there from the first round and acts later. No test plays real stages from a new game to a win or a loss, or checks that the second chapter opens. These should be covered so that regressions in them show up.

Today `Fight` sets the deck and then runs one long command list: open the map, pick a first-chapter stage, press Ts_goto0, wait, press Tsobj/Go, and wait 10 seconds for the opening hand. `ReturnAndEnterStage1` repeats the same stage-entry part after Settlement/Return. The new tests also need to enter a stage from the open map without setting a deck, so I will pull the shared part into one small helper that takes the stage number. `Fight` and `ReturnAndEnterStage1` then call it after their own first step. A third copy of that string would drift the first time the route changes.

Some of the new checks depend on turn state, not on time. A fixed wait is fragile for those, because the enemy's turn plays cards at `cardplayspeed` and may take more or less time. So I want a polling helper that waits 0.02 seconds at a time until a condition holds, capped at 2000 steps so that a broken game fails the test instead of hanging it. I considered adding more fixed "wait" steps, but a wait long enough to be reliable would slow every run. The existing tests can keep their fixed waits.

For whole-stage runs I need a simple automatic player. Each turn it plays the first card in hand up to a given number of times, but only while the hand is not empty and the game state is still `RoundUpdate`. Then it ends the turn and waits. It stops on `GameOver` or after 30 turns, so a stuck fight cannot loop forever. With zero tries it only ends turns, and that gives the losing case for free.

The mana test gives the slime two cost-2 cards, so its first turn probably uses 4 of its 10. The player plays card 3 and drops to 7. After ending the turn I wait until `roundnum_play` is 1. Then the player's hp_txt should show a blue +3 and the values should be 10 and 6. After the enemy's next turn it should show +4 and be back at 10. The floating number objects may be numbered clones, so the pattern has to allow an optional index.

The function-card test sets the slime to start with one card and draw none. I put 326 and 4 in its combat deck and check that the play history is 7, 4, 326, that the deck is now empty, that the player is at 97 hp and that the enemy has 5 armor.

The ticking-status test starts with Hero8. It expects starting states 2022 and 2023 at the start of the fight. It ends turns until a new state appears, with round 6 as a cap. The gained state is random, so I only check that it lies between 2001 and 2021 and is not 2002 or 2008. The stage tests play stages 1 and 2 from a new game. They should win both, see 骷髅 as the last enemy of stage 2, find `Fblock[1]` cleared, and see Chapter2 after pressing Right. The losing test unlocks stage 2 directly and expects 失败 with the slime still the enemy. Every test also asserts that the log holds no "error:".